The private field name "browsable" on BrowsableAttribute is written out as a literal in every component that toggles property-grid visibility by reflection. If that name is mistyped or ever differs, the lookup returns null and fails only at runtime. The name should be defined once and shared by all components.

Right now SysIrrigation.SetBrowsable and the humidity-group code in this file each call GetField("browsable", NonPublic | Instance) on the attribute returned by TypeDescriptor. Then they call SetValue directly on the result. Scene, logging, Velux gateway and other components repeat the same literal, sometimes several times per switch branch. Nothing ties these strings together. A typo in any one of them gives a null FieldInfo and a NullReferenceException the moment visibility is toggled, and nothing catches it at build time. I am replacing every occurrence with a single constant, commonDefs.BrowsableField, and behaviour stays identical.

I could write a shared SetBrowsable helper instead. That would be a bigger refactor, though, because each call site gets its attribute in a slightly different way, so I keep the scope to naming the field once. Every file that uses the literal has to switch to the constant, and the constant must equal "browsable". A test should check that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) is not null.